The test classes each carry their own copies of the same small helpers. CompteTests has its own free-port finder. PagesTests and AjoutsTests each define their own way to read the window's bubble text. AjoutsTests also hand-rolls port picking for its loopback server. CompteTests reads the bubble text by reaching into the bulle control directly. The duplicates can drift apart and make new tests harder to write. The tests should share one definition of each of these helpers, and what the tests check should stay exactly as it is.

In CompteTests, a private static PortLibre opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns that port. It reuses the local Port helper to read the port. The account tests call it to pick the port for Serveur.Demarrer. Two assertions read the bubble text through Essai.Lire<string>(bulle, "texte"). PagesTests and AjoutsTests each have a near-identical Bulle helper that reads the "bulle" field off the Navigateur and then its "texte". AjoutsTests repeats the same free-port trick inline. This copying is the real problem: each class has grown its own plumbing.

I am moving these into the shared Essai test helper class as Essai.PortLibre and Essai.Bulle. Every test class already leans on Essai for Lire, Appeler and Attendre, so it is the natural home. A common base class is the other option, but it would not fit how Essai is already used everywhere. In CompteTests I drop the local PortLibre and keep Port, because Relais and the relay address still need it. I switch the two text reads to Essai.Bulle(nav). The local bulle variable stays, because the "action" assertions still read from it. The shared Bulle returns an empty string when the text is null. That gives the Contains("expiré") wait a small benefit: it will not throw while no text is set yet.

The other test files need the matching cleanup. Their local Bulle and port code goes, along with the usings that become unused. Essai gains the System.Net and System.Net.Sockets usings it now needs. The free-port approach keeps its existing race, since the port is released before it is reused. That is unchanged behaviour, not new. No new test is needed. The existing account tests must pass unchanged, and that shows the shared helpers behave like the old ones.